In the serial code window, the local flag that records whether an entered serial code matched any known code is named `serialFlg`. The name doesn't say what it means, so the "code does not exist" check is harder to read than it needs to be. It should be renamed to state its meaning, with no change in behavior.

In `JudgementSerialCode`, a local boolean starts false. It is set true inside the loop over `serialCodeArray` when `ifSerial.text` equals the trimmed first field of a `:`-split entry. After the loop, if it is still false, a `rewardWindowPref` window opens with the "そのシリアルコードは存在しません。" message. The name `serialFlg` doesn't say what the flag records. It tracks whether the code was found, not whether it was already redeemed, since that is checked separately through `PlayerPrefs.GetInt`. I'm renaming it `codeFound` so the final check reads as "code not found".

This is a pure rename of a method-local variable in three places: the declaration, the assignment in the match branch, and the `false ==` comparison. Nothing outside the method can see it, so no other code in this file needs changing. Behavior stays the same, including the rewards and the PlayerPrefs handling. If there is a test, it should confirm that an unknown code still opens the not-found message and a known code does not.